The console's command parsing breaks arguments containing dots or spaces. `pref` with a dotted key reads the wrong key, and bare `pref` or `vehicle` with nothing after it probably crashes. Object names containing spaces can't be targeted as `Object.Method`. Arguments and object names should be passed through whole, so any saved preference, vehicle name or scene object can be reached.

Right now `Command` splits the whole line on both space and dot at once. So `pref Some.Key` looks up only `Some`. A bare `pref` indexes `words[1]` on a one-element array. A target like `Main Camera.Method` is split into `Main` plus more words, so the first word isn't found or the wrong handler runs. The cause is that one tokenizer serves two syntaxes. A keyword command takes one free-form argument. A `Object.Method` message is split at the first dot. The same object is also looked up with `GameObject.Find` twice.

I'll split on the first space only, capped at two parts, and require that second part for `pref` and `vehicle`. Everything else falls through: I re-split the original line on the first dot, find the target once, and report "no … in scene" or "no handler" as before. Edge case: a bare `pref` then goes down the object path and probably prints "no pref in scene" instead of crashing. Tests should check a dotted or spaced pref key, a bare keyword, and a message to an object whose name contains a space.